The pages read the view model's `resultFlag` as bare numbers: 0 for success, 1 for unauthorized, 2 for timeout, 3 for connection failure. You have to know what each number means, and the pages could drift out of step with the view models that set it. The pages and view models should use the shared named error codes instead, while every message and navigation stays exactly as it is now.

`Viewmodel_RefreshDataEvent` on this page compares `viewmodel.resultFlag` with 0, 1, 2 and 3. On 0 it uses `schedus` if it is not empty. On 1 it shows a login-error toast and pushes `LoginPage`. On 2 it shows a timeout toast, and on 3 it shows a data-failure toast. The meaning of those numbers is fixed in the view models' catch blocks: 1 comes from Unauthorized, 2 from GatewayTimeout, 3 from ConnectFailure, and 4 from everything else. Nothing in this file says so. The same pattern is copied across several pages, so a renumbering in one place would silently break the others.

`ErrorCode` in `Ralnerex.Framework.Model` already names these cases. I will import it, leave `resultFlag` as an int, and cast (`(int)ErrorCode.success`, `unauthorized`, `GatewayTimeout`, `Other_Exception`), changing both the setters and the readers. That avoids retyping the field everywhere in one pass. The cast only keeps current behaviour if the enum's values really are 0 through 4 in the order the code uses now. I still need to confirm that. This page also has no branch for the general-failure value, which deserves a separate look. A test should check that each failure kind still produces the same toast text, and that only the unauthorized case navigates to login.